The query and rendering code for the morphological databases carries some dead weight. One block reads the `lexiconlink` column into a local variable that goes out of scope right away and is never used. In two places a `DataSet` is created and then immediately replaced by the query result. This is a behaviour-neutral cleanup pass, alongside similar tidying elsewhere in the project. The goal is to remove the unused read and the throwaway allocations so the code says what it does, with no change to queries, results or output.

Near the top of the method, the code pulls `PreFetch` and `TooltipTemplate` from the row. It then checks whether `lexiconlink` is not `DBNull` and, inside a braced block, casts the value to a string named `_lexicon_link`. That variable is scoped to the block and nothing reads it, so the only effect is the lookup and the cast. Further down, two separate query paths each build a `sql` string for the GNT, MT or LXX cases. Each one does `new DataSet()` and then immediately overwrites it with `ExecuteQueryAndReturnResults(connectvia, connectstring, sql)`. The first object is just garbage.

I'll delete the `lexiconlink` block outright rather than hoist the variable into a useful scope. Nothing in this file consumes a lexicon link, so keeping it would only suggest a feature that isn't there. One subtlety is that the cast `(string)row["lexiconlink"]` could throw if the column holds a non-string value, and the `DBNull` check before it would throw if the table has no such column at all. Removing the block drops that failure path. That is acceptable for a read nobody uses, but I should check that no caller relies on it as an implicit validation. For the two `DataSet` sites, I'll declare and assign in one statement, matching the same cleanup in the form code. The `sql` construction and the later use of `dataSet1` stay untouched.

There are no signature changes, so no other code needs to change. A test should load a row for each of the three morph database types, with and without `lexiconlink` populated, and confirm the generated table and HTML match what they were before. It should also confirm that a row whose `lexiconlink` is null still renders normally.